When a file-type message is received, the code copies the raw message bytes into unmanaged memory to turn them into a GARNEMEX_IM_File structure. That memory is never released, so every file message leaks a block. Long-running sessions keep growing in memory. The leak should stop, and the parsed file info should be unchanged.

In the file-message branch of the switch, fileInfo is allocated with Marshal.AllocHGlobal at the size of GARNEMEX_IM_File. The msg.stMsg bytes are copied into it, and PtrToStructure builds the managed stFile from it. After that the pointer goes out of scope without FreeHGlobal, so each such message leaks one unmanaged block of the struct's size. PtrToStructure produces its own managed copy, so the buffer is not needed once stFile exists. I can free it right after that call, before the break, and stFile stays valid.

A try/finally would also cover the case where Copy or PtrToStructure throws. That would be tidier. But a plain free after the conversion fixes the steady-state leak with the smallest change. The other cases in this switch probably use the same marshalling pattern and still need a look for the same leak. For a test, I would pin down that stFile still has the same fields after the buffer is freed. I would also check that handling many file messages does not keep growing unmanaged memory.